The Demat screen that integrates scanned documents no longer lines up with the current shared enumerations. It still refers to old product, document-nature and button-action names, so it does not build against the renamed values that the other Demat screens now use. Please bring the screen in line with the current names while keeping its behaviour intact. Invoices and credit notes must still need the invoice product, and bank statements must still need both the OCR and statement products. The connection probe and the button icons should stay as they are.

Today, `TraitementDocument` reads three licence flags before it walks `_blDocument`. It uses `ProduitValeur.DematExpertFacture` for invoice control, `ProduitValeur.DematExpert` for OCR and `ProduitValeur.DematExpertProFacture` for statements. It then refuses client and supplier invoices when invoice control is missing. It also refuses `Releve` documents when OCR or statements are missing, counting them in `compteurDocNonVise` and reporting them once after the run. Separately, a connection check calls `ServiceLicences.EstInstalle` with `DematExpert` and ignores the result; only a failure matters, and it becomes the "no connection" message. The designer section sets `Action` on several buttons: `Demarrer` for the acquisition service button, `Viser` for the visa button, and `Valider` for the two validate buttons.

The problem is naming, not logic. The neighbouring scan form now uses `NatureDocumentGedValeur.FactureAvoirFournisseur`, `FactureAvoirClient`, `ReleveBancaire` and `AutreDocument`, and `ProduitValeur.DematFact` and `DematBanque`. The new `DossierTests` also uses `ReleveBancaire`. So the shared enumerations probably carry these names now, and this file still uses the old ones. The same probably holds for `ImagesActions.TypeActionValeur`. I still need to open that enum and confirm that `Reessayer`, `Visa` and `OK` are the members that match the current buttons.

I'm mapping names, not rethinking the gating. The invoice-control product becomes `DematFact`. That matches the other form, which uses `DematFact` for its invoicing flag. The OCR product becomes `DematOcr`. `DematExpertProFacture` keeps its name, so the statement check stays as it is. The nature comparisons move to `FactureAvoirClient`, `FactureAvoirFournisseur` and `ReleveBancaire`. The existing comment about invoices, statements and the single report after the run stays true, so I leave it alone. One alternative would be to compare on the underlying integer values to insulate the screen from future renames. That would hide intent and break silently if the values were ever reordered, so I use the named members, as the rest of the Demat code does.

The connection probe needs care. It only exists to exercise the service, so which product it names does not matter for its result. It still has to be a valid member, and `DematOcr` is the closest successor to the old `DematExpert`. For the buttons, `ImageIndex` stays as it is (38, 51 and 3), so the icons should not move. `Action` presumably drives tooltip or behaviour metadata, so I pick the member with the same meaning rather than the nearest spelling. Here `Demarrer` maps to `Reessayer`, `Viser` to `Visa`, and `Valider` to `OK`. This is designer code, so I edit it directly and keep the layout lines untouched.

The `TextReport` alias onto `VALVIDEX.Framework.Commun.Outils.TextReport` goes away. It is probably unused here, or the type has moved, and a stale alias to a missing type would break the build. Before dropping it I'll search the file for any remaining `TextReport` use. The other changed form likewise drops a stale `using`, which fits this cleanup.

As for tests, `DossierTests` drives windows through `Conduite`. A test for this screen should load a batch with a supplier invoice, a client invoice, a bank statement and another document. It should then check how many are refused under licence setups where each product is present or missing. It should also check that refused documents stay in the list and that the count is reported once. A smaller check can confirm that the buttons still show their expected image indexes after `InitializeComponent`.